The STARC Bands indicator refers to attribute and enum members under names that do not match the ones the other trading systems are moving to: ParameterType.Positive, Decimal, DataSeries and MovingAverageType, LineStyle.Dotted, and SmoothingType.Wilder. These should use the same names as the rest of the codebase, namely Integer, Double and Enumeration for parameter kinds, Dot for the line style, and Wilders for ATR smoothing. The indicator's defaults, bounds, colors and behaviour should stay exactly as they are, so that users see the same settings and the same bands.

The STARC indicator declares five parameters and three outputs through attributes. ATR Periods and STARC Bands Periods are int properties tagged ParameterType.Positive. ATR Multiplier is a double tagged Decimal. The price source is a DataSeriesType tagged DataSeries, with its default written as (DataSeriesType)9. The MA type is tagged MovingAverageType. The middle band draws with LineStyle.Dotted, and the ATR indicator is created with SmoothingType.Wilder. None of these spellings match the vocabulary the sibling systems are being aligned to. The chandelier-style stop file, the Bollinger system and the MA Envelope system all settle on Integer, Double, Enumeration, Dot/Dash/Points and Wilders. This file has to follow, or it will stand out as the only one still using the old spellings.

I'm mapping by the underlying CLR type rather than by the old label. Both int properties become Integer, the double becomes Double, and both enum-typed properties, DataSeriesType and MovingAverageType, become Enumeration. Enumeration is the same kind the Bollinger and Envelope systems use for those same property types. I considered keeping a distinct kind for positive integers, but that information belongs in bounds, not in the type name. Still, the old Positive tag may have implied a lower limit, and ATR Periods and STARC Bands Periods have no MinValue today. Whether a zero or negative period can get through now probably needs a look. For this change I leave their bounds as they are rather than invent limits.

The multiplier keeps its 0.1 to 10 range and default 2. The (DataSeriesType)9 default stays a raw cast, because I don't want to guess which named member 9 corresponds to. The existing comment already explains it, and whether it should be replaced with a named member still needs checking. Colors Aqua and Blue, the Solid style on the outer bands and thickness 1 are unchanged. Only the dotted middle band's style name moves. SmoothingType.Wilders should be the same Wilder smoothing under the aligned name, so the ATR values should not shift.

Other trading systems change alongside this one, and some not yet looked at may still use the old names. A search across the project for the remaining old spellings is worthwhile. A test should check that the STARC indicator's parameter metadata reports Integer, Double and Enumeration with the same defaults and bounds. It should also check that the upper, middle and lower band values for a fixed bar series equal what the indicator produced before the renaming.